The pyrometer's internal settings report the wrong number of IR sensors. The count reads the same config-register bit as the ambient sensor type, so a PTAT device always shows "2 sensors" and a PTC device "1 sensor", whatever is actually fitted. The count should come from its own bit so the display and the thermopile-2 handling are correct.

When configRegister1 is decoded, bit 3 selects the ambient sensor type from ambientSensorType. The code then reads that same bit 3 into sensorNumber. That value indexes sensorNumbers and is also kept as a side effect for SensorNumber. The sensor count is therefore just a copy of PTAT/PTC. The count lives in bit 6, where 0 means one sensor and 1 means two. So I shift by 6, not 3. I also swap the sensorNumbers array to "1 sensor", "2 sensors" so index 0 maps to one sensor. That keeps the raw bit usable directly as both the index and the stored value. Remapping the bit inverts the meaning of the stored value, so anything consuming SensorNumber now sees 0 for one sensor and 1 for two. I still need to check the callers that act on it, such as whatever enables the thermopile 2 display, and confirm they expect that meaning.

A test should vary the two bits independently. With 0x0440, bit 3 is clear and bit 6 is set, so it should show PTAT and "2 sensors", with the thermopile 2 checkbox checked. After reloading with 0x0408, bit 3 is set and bit 6 is clear, so it should show PTC and "1 sensor".